In the headless player, several parts of the game cannot be driven yet. On my page, the album tab does not exist for the footer to open, and the album detail popup is missing. The same holds for the story-related popups: special story, special voice story, ticket consumption, the two special descriptions, the no-condition notice and the how-to. The kare story scene has no choice panel. The special sale popup's countdown has no timer text of its own to write into. These screens need to be present with the right starting visibility so the story tab, album and sale flows can be exercised end to end.

The scene registration here already declares each scene's controllers and the fields they expect. Each field is marked with its initial activity and, where needed, with the component it carries. My page already has the character-change popup under `CommonMenuPopupAdapter` and the story panel under `FooterController`. It has no album panel, though, and `MypagePopupController` has none of its story or album popups. So a test that opens the album from `CharaCommonController.OnClickCharaAlbumBtn`, or taps a story cell that pops `TicketConsumePopup`, would find no object to work with. `KareStoryController` is registered as a scene but has no "Select" field for its choices. `SpecialSalePopupContoroller` has its draw and result panels but no "Timer" for the countdown.

I'll register the missing fields in the same style as their neighbours. "CharaAlbumPanel" goes under `FooterController`, closed and carrying `CharaAlbumController`, the way "CharaStoryPanel" carries `CharaStoryController`. "AlbumDetail" goes under `MypagePopupController`, closed and carrying `AlbumDetailController`. The seven plain popups are closed and need no component, so one loop over their names registers them, the same as the loop over the sale's panels. "Select" under `KareStoryController` starts closed, because the choice panel only opens when its line is reached.

The timer is the subtle part. The sale's countdown component `TimerText` has its own "Timer" field, and the sale controller exposes "Timer" too. If I registered them separately, the countdown would write into an object the test never reads. Sharing the field through `RegisterSharedField` makes `TimerText.Timer` and `SpecialSalePopupContoroller.Timer` the same object. Then the sale's timer text reads the countdown, something starting with "販売終了まであと1日と1時間".

Initial activity matters for every one of these. Popups registered as active would be visible before they are shown, and their tests rely on them opening only on demand. The tests should pin down the following. The story tab lists the episodes, and a ticket confirm shows `TicketConsumePopup` with its title and description, then moves to the Story scene. The album opens, and its detail fades in with its lines. The sale's timer text holds the countdown. Whether the other popups need inner fields or components still needs a look as their flows get tested.